The Android project fails to build: several files still reference namespaces and qualified names that no longer exist. Examples are the NewsController static import, the ZalvoTra.AndroidPlatform.Utils namespace, and fully qualified resource classes such as ZalvoTra.Mobile.Droid.Resource. The app must compile again and keep choosing the same theme for each package name at startup.

This activity picks a theme in a switch on PackageName. SchoolNet_Mobile and the default case get AppFullScreenTheme, and the two pelrefenfamilia package names get AppTheme. The calls currently go through ZalvoTra.Mobile.Droid.Resource.Style, a generated resource namespace that probably no longer matches the project's actual one. The file also imports ZalvoTra.AL.NewsController statically and imports ZalvoTra.AndroidPlatform.Utils. Both look stale now. The utilities live in ZalvoTra.AndroidPlatform itself, as the new UtilsInterfaceImplementationAndroid calling Utils.HasInternetConnection suggests. The clean fix is to drop those usings and refer to the resource class as plain Resource, resolved from the enclosing ZalvoTra.AndroidPlatform namespace. That is better than pointing to another hard-coded root, which would break again the next time the namespace moves.

The theme mapping must stay exactly as it is: the same three branches, with only the name qualification changing. Other files need the same cleanup. They have stale usings and ZalvoTra.Resource.Style and String references, and old enum-cast constants need swapping for the current ManejadorDeErrores and controller members. Any name still used from NewsController needs a check after removing its static import. The test is a successful build, plus launching each package flavor and confirming it gets its expected theme.